The layout helper spells its accordion factory `creteAccordion` and its cell stack layout factory `creteCellStackLayout`. These misspellings spread to every view that builds an accordion, including the trip preferences page, the itinerary and day pages, search, and the detail and review sections. Please correct the spelling of both helpers everywhere so the code reads properly and new callers don't copy the typo.

The `LayoutHelper` class exposes `creteAccordion(string title)`, which builds a plain `Accordion` with the given title. Callers then set `BackgroundColor`, `TitleColor` and `IndicatorView` themselves. In this view, the three sections "CHI VIAGGIA CON TE", "COSA PREFERISCI VISITARE" and "COME PREFERISCI MUOVERTI" each call the misspelled name. Nothing about what the method returns is wrong. The name is the only problem, and `creteCellStackLayout` in the same helper has the same typo.

I'm renaming the methods rather than adding a correctly spelled wrapper and keeping the old names. These are public static helpers used only inside the app, so a clean rename is cheap and leaves no duplicate API. That means every call site has to change at the same time, or the build breaks. That covers this preferences view, the day and itinerary accordions, the search boxes for date, type and category, the review and related-event sections, and probably more views I still need to grep for, including any callers of `createCellStackLayout`. The titles, colours and icons passed around each accordion stay as they are. No behavioural test applies here. The real check is that the project compiles and that a search finds no remaining `crete` identifiers.